Three methods in the indiscipline API business layer (the inbuilt template lookup, the student list for sending messages, and the add-indiscipline call) build their result lists directly through member fields. They fill the field and then put whatever the field holds into the response. If that field is reassigned while the method is running, a response can end up with another call's rows or an empty list. Each method should return exactly the rows it read from its own query result. The fields should still hold the same list afterwards, so anything that reads them keeps working.

Right now each of the three methods works the same way. It assigns a fresh list to a member field: objectIndisciplineInbuiltTemplate, studentRecord or objMessageResponseStudentList. It loops over the DataRows and calls Add on that field. Then it builds an IndesciplineBO whose list property is set from the field. The code never holds its own reference to the list it just created. Every Add and the final hand-off re-read the field.

This matters because the field is class-level state. If the class instance is reused across calls, which is likely for a business-layer service but still needs a look at how it is constructed and registered, a second call can replace the field partway through. The first call would then add rows to the other call's list, or return a list it never filled. Even if no sharing happens today, the response is still tied to mutable state it doesn't need.

One fix is to remove the fields and use locals only. I don't want to do that here. Other members of the class may read those fields after the call, and I'm not changing any other file. So I keep the field assignment. In each method I create a local, strongly typed list (templateList, studentRows, messageRows), assign it to the field once, and from then on use only the local for the Add calls and for the IndesciplineBO property. The response then always carries the list this call created and filled, and the field still points to that same list for any existing readers.

Behaviour otherwise stays as it is. The student and message methods assign the list before the dataset null and table checks. If the dataset is null or has no rows, the response still gets an empty list rather than null, as before. The template method still creates its list only inside the branch it already sat in. Response codes, messages, RecordCount and the column conversions (Id, EnglishTemplate, StudentId, StudentName and the rest) are unchanged. I should also check whether any other method in the class follows the same field-then-Add pattern. These three are the ones I'm changing now.

A test should call each method with a stubbed data result and assert three things: the response's list contains exactly the rows from the table, in order; the field afterwards refers to the same list instance; and an empty or null dataset gives an empty list in the response. A stronger test runs two calls on the same instance with different data, concurrently or interleaved, and checks that each response holds only its own rows. That is the guarantee this change is meant to provide.